The code compares DBType against a different member name for the same database in each place: OracleDataBase, ORACLEDB, Oracle10G, DATABASE_TYPE_ORACLE or CBSODP for Oracle, and SQLServerDataBase, SQLDB, MsSQLServer, DATABASE_TYPE_SQLSERVER or CBSSqlClient for SQL Server. The interest-advice queries, reports, city lookups, stored-procedure setup and others are all affected. This makes it hard to tell which branch runs for a given database, and it is fragile when the enum changes. Every database check should use one Oracle name and one SQL Server name, and each query should pick the same dialect it picks today.

The interest-advice class builds its rate-change queries by testing DBType. Nearly every method, including fGetFLDSIQ and the PLR, rate-slab, overdraft and balance-lookup methods, checks for EnumClass.DataBaseTypeEnum.OracleDataBase. When that check is true it builds NVL/ROWNUM text, and otherwise it falls through to the SQL Server text. One method reverses the test. It checks SQLServerDataBase, so SQL Server gets the dateadd text and every other DBType gets the NVL/rownum text. The comment near the top also says fGetAgClPattern follows its own rule, and I want to leave that rule as it is.

The need comes from the member names scattered across the project. In this file the members are OracleDataBase and SQLServerDataBase. The report class uses the same two. The cash withdrawal class uses DATABASE_TYPE_SQLSERVER and DATABASE_TYPE_ORACLE, the purpose lookup uses CBSSqlClient and CBSODP, the cities class uses ORACLEDB and SQLDB, and the exceptional-procedure class uses Oracle10G and MsSQLServer. So one enum has many names for two databases. Nobody reading a check can be sure whether it means the same database as a check elsewhere. If these members carry different underlying values, two checks that look equivalent could even disagree about the configured database. I still need to look at the enum definition to see how these names relate today.

I am settling on exactly two names, ORACLE and SQLSERVER, and rewriting every comparison to use them. I considered keeping the old names as aliases that equal the new ones. That would compile without touching callers, but it keeps the confusion and does nothing to stop new code from adding a sixth synonym. A single pair of names shows at every call site which dialect a branch is for. It also lets the enum carry only the values that DBType can really hold.

The branch structure has to stay exactly as it is. Changing a name must not change which side of an If is the Oracle side. So each method that tests for Oracle still tests for ORACLE, with the same Else. The reversed method still tests for SQLSERVER and leaves its fallthrough to the Oracle-style text. The comments describing those rules stay accurate and need no edits. Some checks across the project have no Else, such as the cash withdrawal Auto lookup, the purpose lookup and the exceptional-procedure builders. Those leave their SQL unset or skip creation for any other type, and they should keep doing so. Adding a fallback would change behaviour, which this work is not meant to do.

Beyond this file, every other place that compares DBType must move to the same two names. That includes the report class, the cash withdrawal request, the purpose lookup, dCities and dExceptionalProcedure, plus any remaining references across the solution. The enum itself probably needs its old members removed or renamed. Whatever sets DBType from configuration, probably a parser of a connection or settings string, also needs a look so that it produces ORACLE or SQLSERVER. If it is missed, every Oracle check in the interest-advice class would quietly fall into the SQL Server branch. A full build after removing the old members will show any reference that was missed.

A test should set DBType to ORACLE and confirm that each advice method builds the NVL/ROWNUM text. It should then set DBType to SQLSERVER and confirm the dateadd/ISNULL text, except for the reversed method, which must produce its dateadd text only under SQLSERVER. It should also check that the value read from configuration maps to the expected member for each supported database.